The comments in the two-device conversation page are full of internal tracking tags such as "P0-01", "P1-12", "S13", "S15", "CQ-003" and "Wave A v0.2.97". They mean nothing to anyone reading the code now, and they tie explanations to tracking history rather than to what the code does. I want these comments to read as plain explanations of the current behaviour, keeping their meaning without the tags. Nothing at runtime should change. The rest of the page's partial class and nearby pages should get the same treatment wherever their comments are stale or misleading.

The page's behaviour is fine. The problem is the prose around it. In the teardown path, the comment on unlocking `_orientation`, clearing `_screenState` and stopping the audio interruption monitor starts with "Wave A v0.2.97". The TTS flush comment carries "S13". The event handling in `Realtime_OnEventNew` and the refresh loop mark the `_keyReady` guard with "P0-01". The decrypt loop labels skipping retired ":v1" events as "P1-03", skipping on `SessionKeyMismatchException` as "P1-12", and skipping on `LegacySessionPayloadException` as "S15". The rejection of payloads that carry control "Kind" tags is tagged "P0-07". The partner-joined handler has "P0-06", the ECDH broadcast and key-exchange summaries have "P0-01 (S3)", and the comment on logging the public-key hash has "CQ-003". A reader can't look any of these up, so they only add noise.

The fix is to remove the tag from each comment and keep the sentence that explains the code. Most of these are simple prefixes: I drop the tag and capitalise the first word, for example "Never decrypt before ECDH" and "Both in = live, regardless of who pressed Start". Two need real rewording. The legacy-payload comment says the payload was "written before P1-10 bound role+language into AAD". If I only delete the tag, that clause no longer makes sense. I'll rephrase it as a payload written before role and language were bound into AAD, which keeps the reason the exception is skipped. The teardown comment ends up as a plain statement that the orientation lock, the screen state and the audio interruption monitor are restored when the session ends.

I could have replaced the tags with longer rationale, or moved the history into a separate notes file. I don't want to add claims that I can't check against the code right here. The existing sentences already explain the intent, such as why control-kind payloads are rejected and why a short hash of the public key is logged instead of the key itself. So the smallest honest edit is to strip the tags and fix the grammar. I also won't touch the XML doc summaries beyond their first clause, so the `<summary>` structure stays intact.

No executable line changes. The `_keyReady` returns, the `continue` statements in the catch blocks, the `:v1` suffix check and the `Task.Run` TTS flush all stay exactly as they are. The only risk is a malformed comment, for example breaking a `///` summary so the doc build warns. I'll keep each comment on the lines it already uses, changing words only.

Other files need the same pass. In another partial of this page, the mic-monitor summary points its `<see cref>` at `IAudioStatusService.IsMicrophoneAvailableAsync`. I'll aim it at `DeviceAudioStatusService.IsMicrophoneAvailableAsync` and make sure that member resolves so the cref doesn't warn. In `TwoDeviceJoinPage`, the `NavTab_Tapped` comment calls the sender the "Nearby component", but it is really the tab bar passing a string parameter. I'll correct that wording. There are probably more tagged comments in other files, and I still need to search the project for them.

There's no behaviour to pin with a new unit test, and existing tests for the decrypt and key-exchange paths should pass unchanged. What I can check is that the build stays free of new doc-comment warnings, especially for the updated cref. A text search for tag patterns like "P0-", "P1-", "S1" and "CQ-" in comments should come back empty once the pass is finished.